The level editor's timeline does almost nothing yet. The members that locate the mouse pointer, convert between bars and beats and screen positions, refresh the lanes, work out how far down events may be placed, and add or clear bookmarks all throw NotImplementedException. Clicking, hovering, placing events or using bookmarks therefore fails.

The timeline should handle these basics correctly. It should read which cell the pointer is over, including the bar-number strip, and honour crotchets-per-bar changes when turning columns into bars and beats. It should keep bookmark lines lined up with their bookmarks, and let callers add and clear bookmarks.

Right now the timeline class has fields such as cellWidth, cellHeight, scrollviewContent and bookmarks. Nearly everything that uses them throws NotImplementedException. That includes cellPointedByMouse, MousePositionOnTimeline, IsMousePointerCloserToCellOnRight, GetBarAndBeatWithColumn, GetBarAndBeatWithPosX, GetPosXFromBarAndBeat, GetPosYFromRowIndex, FixBarAndBeat, UpdateUI, UpdateMaxUsedY, AddBookmark and ClearBookmarks. The editor's input handling and the event controls probably depend on these, so the timeline has to stand up before anything can be placed or selected.

I'll take the pointer position relative to scrollviewContent.position, with y flipped so it grows downward from the content's top-left corner. That matches how lanes are laid out: GetPosYFromRowIndex returns minus rowIndex times cellHeight. cellPointedByMouse floors both axes by the cell size and clamps y at -1. A pointer over the bar numbers above the lanes then reads as -1 rather than some arbitrary negative lane, which is what mouseIsOnNumbers-style logic needs. IsMousePointerCloserToCellOnRight compares the offset inside the pointed cell against half a cell width.

Columns to bars is the fiddly part. GetBarAndBeatWithColumn walks forward from bar 1. For each bar it subtracts the crotchets given by the latest SetCrotchetsPerBar event at or before that bar, or LevelBase.DefaultCrotchetsPerBar if there is none. The leftover column plus one is the beat. I could cache the crotchets-per-bar events, but they change whenever the user edits. So I'll gather them on demand from editor.eventControls through a small private property, and the static method keeps taking an explicit list. GetBarAndBeatWithPosX clamps the column at zero after applying the offset. GetPosXFromBarAndBeat goes through the existing GetColumnFromBarAndBeat. FixBarAndBeat round-trips through an unclamped column, so a beat past the bar's end carries into the next bar and a beat before its start carries back. A negative column has to be caught before the walk. Otherwise the loop would exit at once and return bar 1 with a beat below 1, so I map it to bar 0, beat 1.

UpdateUI asks every event control to redraw. It then sets each bookmark's lineRect to the bookmark's own x, and finishes with UpdateMaxUsedY. The updateRows argument goes unused for now. UpdateMaxUsedY depends on the current tab section. On Rows and Sprites the limit is the number of rows or sprites in the page's room minus one, because those lanes are fixed by the data. On other tabs it is one past the lowest event's y in that tab, or 0 when the tab is empty. This needs the controls' own UpdateUIInternal to assign levelEvent.y from the row or sprite order, which is being filled in alongside.

Bookmarks need a prefab and a container to spawn into, so I'm adding bookmarkPrefab and bookmarksContainer fields. These must be wired in the scene. AddBookmark now returns the tlBookmark it creates, so callers can adjust it further. Its callers need a look, though a void-to-value change shouldn't break them. ClearBookmarks destroys each bookmark's line as well as its object, then empties the list, so no orphaned lines stay on the scrollbar.

Tests should pin down a few things. Column-to-bar conversion should use default bars and also switch when a SetCrotchetsPerBar event starts mid-level. FixBarAndBeat should carry an overflowing beat into the next bar and turn anything before bar 1 into bar 0, beat 1. A pointer above the lanes should report y of -1. UpdateMaxUsedY should give the right value per tab, including an empty tab. After ClearBookmarks the list should be empty and the objects destroyed.